The folder browsers pass folder paths in the form they display, often a UNC path like \\host\share\sub or a path with a trailing backslash. Listing its subfolders or files then fails or looks in the wrong place, because only local or store-relative paths work today. Browsing should work for all three forms on this host.

Today GetDirectories and GetFiles hand the incoming path straight to Store.Resolve and then to Directory.GetDirectories or Directory.GetFiles. Store.Resolve probably copes with local paths and paths relative to the store. It has no notion of a UNC name, so "\\host\share\folder" never maps to the local folder behind the share. A trailing backslash from the browser is also passed on unchanged. I could teach Store.Resolve about UNC names, but other callers may rely on its current behaviour, and that would need a look. So I am adding a private LocalPath helper in this class that both methods call.

LocalPath finds the first backslash after the leading pair. It keeps everything after that point and treats it as relative to the store, on the assumption that the share is a local folder here. When the path has no backslash after the host, it becomes the empty string, meaning the store root. It then trims any trailing backslashes before resolving. Tests should cover a UNC path, a bare \\host, a trailing backslash, a local path and a relative path. GetFiles should still filter by extension without regard to case.